Cell sizes its adjacentCells array with a bare 8, and the direction properties (UpLeft through DownRight) index into it with literal 0–7. Other scripts repeat the same magic numbers for neighbour loops, direction bounds, power-up slots and icon indices. Nothing ties these numbers to the enums they stand for. If a direction is added or reordered, the numbers silently drift out of step and cause wrong neighbours or out-of-range errors. The neighbour storage and its accessors should take their size and positions from the direction enumeration, so the two cannot disagree.

Right now Cell allocates adjacentCells as a fixed array of 8. Each ref property returns a hard-coded slot: UpLeft is 0, Up is 1, and so on up to DownRight at 7. The summary comment above the field already says the slots follow CellID order, so that adjacentCells[(int)id] is the neighbour in that direction. The code only honours that promise by coincidence, because the literals happen to match the enum's current ordering. Nothing enforces the link, so reordering CellID or inserting a value would quietly remap every neighbour.

The fix is to write the link down. I'll size the array with (int)CellID.Count and index each property with its own CellID member cast to int. This relies on CellID having a trailing Count sentinel. The GameManager and Solutions code also needs one, so I need to make sure it exists and sits last, after DownRight. It also has to have no explicit values that break the 0..Count-1 run. I prefer this to a const such as NeighbourCount = 8, because a separate constant can still go stale. Deriving from the enum keeps a single source of truth. I'm also keeping the array form rather than a dictionary keyed by CellID. Callers rely on ref access and on AdjacentCells[k] in integer loops.

The same cleanup belongs in the callers. GameManager's neighbour loop should run to CellID.Count. The direction bounds check in Solutions should compare against it too. While I'm at it, the power-up arrays in Player and SelectionWheel should size from Mutator.InteractiveTypes.Count, and Timeline's icon indices should use IconTypes members. Counter's lerpTotal initialisation and reset should use minimumLerpTotal. None of these should change behaviour, provided the enum values line up with the old literals. That needs checking for IconTypes.BridgeGap, Bomb and Fling, which replace 3, 4 and 5, and for InteractiveTypes.Count, which replaces 3.

A test should pin down the mapping. For every CellID value below Count, writing through the named ref property must be visible at AdjacentCells[(int)id]. AdjacentCells.Length should equal (int)CellID.Count.